The T&M log's options dialog should offer the trace level that the switches actually have. Today, when a designer support service is present, the dialog offers whatever level was last saved in that service's settings, and it writes the chosen level back there on OK. If the level changes some other way, or the saved value belongs to another session, the dialog shows a level that is not in effect. Opening it should show the system switch's current level.

Today the LoggingOptions constructor keeps the designer support service. When the service is present, it reads Settings under the "LoggingOptions.TraceLevel" key and selects that string in the combo box. It falls back to TmTraceSwitch.SystemSwitch.Level only when there is no service or no stored value. On OK the dialog calls TmTraceSwitch.SetLevelForAllSwitches and also stores the level in the settings. So the stored setting, not the live switch state, decides what is offered. The two can drift apart whenever something else sets the levels, and then the dialog shows the wrong level.

The fix I prefer is to stop persisting the level at all and always select SystemSwitch.Level.ToString(). I could instead keep the setting and sync it on every level change elsewhere, but that would require hooks in code I don't own. The switch itself is the single source of truth. With the settings gone, the key constant and the service field serve no purpose. I keep the constructor parameter, though, because the log control probably constructs the dialog with the service or null, and changing the signature would ripple to every caller for no benefit. The doc comments should say the service is accepted but unused. One edge case remains: if SystemSwitch's level name were ever missing from the combo items, SelectedItem would not match, but the items come from Enum.GetNames of the same TmTraceLevel, so they match.

A test should open the options through the log control, capture the level offered, and check that it equals the current system switch level. It should then pick a level, press OK, and check that every switch, for example StationSwitch, reports that level.